Updating a control rule master, for example when a control rule is started or its settings are changed, does not work. The rule's ID, held as a string, is passed to the update command as text. The update should bind the ID as a GUID so that saving an existing rule succeeds.

When the rule carries a non-empty Stamp, the update path fills the parameters of GetUpdateCmd() straight from the CtrlRulesMaster object. The cID_Parm parameter gets objCtrlRulesMaster.ID as is. In the tests, ID reads back as a GUID-formatted string, "c2000000-…-00000000000a". The key column and its parameter are probably uniqueidentifier, so binding a string there likely fails or does not match the row. That would break SetCtrlRuleStart and any other save that goes through this update. I'll wrap the value in new Guid(...) at the point of binding. The other choice is to change the parameter's declared type or the ID property itself, and either one would spread the change to every caller.

An empty or malformed ID would now throw in the Guid constructor. The Stamp check suggests this path is only for rows that already exist, so their IDs should parse. I should look at whether the insert path and the other commands bind ID the same way. A test should start a rule with the current stamp, assert IsCtrlRuleStart returns "true", and confirm that a stale stamp is still refused.